The per-frame update and collision code in GameManager carries dead locals: an angle that is computed and incremented but never read in both the bonus and normal branches, a direction flag fetched and ignored, a segment counter that nothing consumes, plus a temporary variable for the bonus circle and a null-then-assign in the endless generation loop. They clutter hot paths, raise compiler warnings about unused variables, and make readers hunt for effects that do not exist. I want these cleaned up with behaviour left exactly as it is.

Right now the bonus-mode and normal-mode collision checks each read `outer.transform.localEulerAngles.z` into `newangle` and then add `move` to it, but nothing afterwards reads `newangle`. The loops work only from each child's `eulerAngles.z` plus `move`. The normal branch also bumps a `count` variable per active child that is never read. In the branch where the player cannot be killed, `inCw` is taken from `innerCircle.isCw` and then ignored, because `aPartIsDestroyed` is called without it. These are leftovers and produce unused-variable warnings.

The fix is to delete them and keep `move`, since the window test needs it. Reading `localEulerAngles` and `isCw` has no side effects worth keeping, as far as I can tell, so dropping them should not change behaviour. I'll check `isCw` quickly in case it is a property with side effects. The loops' comparisons stay untouched: the 8/352 window in normal mode and the early stop at the first active segment.

There are two stylistic tidies alongside. The bonus-mode `MyUpdate` path stores `bonusCircle` in a local only to call a method on it, so I'll call it straight off `getCurrentBlockController().bonusCircle`. In `doGenerationForEndlessSystem`, declaring `blockController` as null and assigning it on the next line becomes a single initialised declaration. I won't go further, for example by caching `getCurrentBlockController()` in one local for the whole method. That would be a real improvement, but it reaches beyond dead-code removal and touches more lines.

Nothing else should need to change, since all the removed names are locals. To test it, the main thing is that both bonus and normal modes still detect hits at the same angles. A play-through of both modes, plus the not-killable perfect state, should behave exactly as before, and the build should compile with fewer warnings.